The grabber code has single-use temporary variables, such as the split of a box's character widths and the list returned from the zone filter, which add noise and nothing else. Inline them so the methods read more directly, with behaviour left exactly as it is.

In the grabber, the character-width parsing copies dwStringBox.CharacterWidths into a local `w` only to call Split(' ') on it on the next line. Near the end of the zone-filtering method, `lettersInZone.ToList()` goes into `letterresult`, which is returned straight away. Neither local is named usefully, and neither is reused. I want to call Split directly on CharacterWidths and return the ToList() result directly. The same cleanup is happening in the views code, where a copy of the severity type is switched on instead of the value itself.

This has to stay purely mechanical. The property is still read once, and the list is still materialised before it is returned, so callers get the same List. The comment about int.Parse throwing on a non-numeric entry, and widths[i] throwing when there are fewer widths than characters, still holds, and I am deliberately not changing that behaviour here. Existing tests should pass unchanged; no new test is needed beyond confirming that width parsing and the zone filtering produce identical output.